When the agenda for a client area is loaded, the agenda's label does not say which area is being shown. The operator should see the area's description in the agenda label as soon as a tree click opens the agenda, so it is clear whose schedule is on screen.

CarregaAgenda currently takes id_cliente, area and dia and fetches the agenda from the API. It then deserializes the result into _Agenda and fills the 144 ten-minute slots. Nothing sets lbl_cliente_area_agenda, so the label keeps whatever it showed before. The call's arguments carry only numeric ids, not the area's name. The description already sits in memory in painel_selecionado.Areas, which the tree click has just selected. When the client opens, CarregaPaineisCliente has probably filled it already. So I can look up the matching entry by id_cliente and area and set the label from its descricao, without another API round trip and without changing the method's signature and every caller.

The lookup must be null-tolerant. painel_selecionado or its Areas may be Nothing, or the area may not be found, so I chain with ?. and only set the label when a match exists. In that case the old text stays. I do this before the await so the label updates right away. A test should check that selecting an area shows its descricao, and that a missing panel does not throw.